Typing 0 or a negative number into the text editor's font-size box is currently accepted. So is applying the text while the vertical alignment was never chosen. Both of these cause trouble. Zero or negative sizes should be ignored while typing. Paragraphs that have no explicit alignment choice should keep their stored vertical alignment rather than being overwritten.

The font-size change handler parses the typed text as a double and caps anything above 512. Nothing stops 0 or a negative value from going through, because the 8 minimum is only enforced when the box loses focus. Until then, a zero or negative size still reaches the selection. I plan to return early when the parsed value is <= 0. I prefer that to clamping up to 8 on each keystroke, because clamping would interfere with typing, and the focus-loss path already enforces the minimum. Text that fails to parse is still left alone. The same guard has to go into the code-behind version of TextEditWindow, and its doc comment needs updating.

SetVerticalAlignment copies VerticalAliment onto every paragraph whenever Paragraphs is not null. If VerticalAliment was never set, this writes null over the stored values. I will also require VerticalAliment to be non-null, so unset alignment keeps what is stored. Tests should check that 0 and -5 leave the size untouched, that 600 becomes 512, and that a null alignment leaves the paragraph values unchanged.